Ornaments bought and applied in the main scene get ids starting at 300. The viewers resolve a pot's ornament by an id counted from 1000, where 1000 is the plain pot. A pot saved with an ornament therefore cannot be shown with that ornament outside the game. Ornament ids should follow the 1000-based scheme so a pot looks the same in every scene.

Today the Ornaments category in the main scene's Inventory starts numbering at 300, so the two ornaments are 300 and 301. The viewer side indexes its print materials by ornament id minus 1000, with 1000 as the plain pot. An ornament id of 300 or 301 has no valid slot there. I could translate ids inside the viewer loaders, but that would add a second numbering that every loader has to know about. It is simpler to start the Ornaments category at 1001, directly after the plain pot. The pots' ornament ids are then valid slots everywhere. Ids around 1001 do not overlap the other categories' ranges (0, 100, 200, 400). Saves that already hold 300 or 301 probably stop resolving, and that needs a look.

Other code has to move with this. The viewer test scene should build three print materials (plain pot, then the two ornaments) using the same ornament mesh builder as the main scene, so that helper gets shared. Tests that use 300 and 301 move to 1001 and 1002. A viewer test should load a pot with ornament 1002, log no exception, and check that the displayed mesh is that ornament's mesh.